Opening the jitter tolerance (ITOL/JTOL) graph layout can throw and leave the graph unbuilt. It happens when the axis-info mapping has no entry for the PPM control's axis or for the JTOL control's axis, which seems to happen in some configurations. The layout should still come up in those cases. The frequency X axis should use a sensible numeric format, and the JTOL Y axis should fall back to a real-valued type with a general numeric format when no axis info is registered. The view should never fail just because a lookup misses.

The layout that adds `itol` to `graphControl.MainGrid` currently starts by reading the PPM control's axis name and `AxisKey`. It then indexes `MeasurementDetails.MeasurementAxisMapping[axisKey]` only to get a format string for the "Frequency" X axis title. That use of PPM makes little sense, because the X axis is frequency, not PPM. Indexing a dictionary directly throws when the key is missing. Further down, the JTOL Y axis does the same thing twice, for `Type` and for `format`. Any configuration where those axis keys are not registered will break the layout at those points.

For the X axis, I'll drop the PPM lookup entirely and pass a fixed "g6" format. The frequency title should not depend on an unrelated measurement's axis info. `yAxisName` and `axisKey` still need declaring, because the SER and JTOL blocks assign them later, so I'll keep them as uninitialised locals. For JTOL I could wrap the indexer in ContainsKey checks. A single `TryGetValue` into a `YAxisInfo` is cleaner, though, with null-conditional access falling back to `BriroZo.AxisNumericType.Real` and "g6". This relies on `YAxisInfo` being a reference type so that `?.` and `??` work; I'll need to check that in its declaration. The SER block still indexes the mapping directly in the same way. I need to check whether it should get the same guarded treatment.

A test should open this layout with a mapping that lacks the JTOL axis key. It should confirm that no exception is thrown and that the Y axis ends up Real with "g6". It should also confirm that the X axis title "Frequency" always uses "g6", whatever is registered for PPM. When the mapping does contain the JTOL key, the registered type and format must still be used unchanged.